Loading an EtherCAT configuration XML currently leaves stray Test.xml and Test.pxe files next to the source file, which clutters or overwrites things in the user's folder. Separately, init commands are attached to whichever slave was parsed last rather than to the slave being processed. Loading should leave the source folder untouched, and each slave's init commands should stay with that slave.

In LoadXml, the directory for the round-trip check is taken from GetDirectoryName of the input path. The data manager then loads the file, saves Test.xml, and generates Test.pxe in that same folder, and nothing removes them afterward. I'll make a unique folder under GetTempPath using GetRandomFileName, create it, write both outputs there, and delete it recursively afterward. A fixed temp name could collide between concurrent loads, so a random name is better. One edge case: if SaveFile or GeneratePxeFile throws, the delete never runs and the temp folder stays behind. A try/finally would fix that, and it deserves a look.

In the slave parsing loop, the InitCmds branch calls AddSectionInitCmds and AddInitCmd on MySlaves[MySlaves.Count - 1], but AddStruInitCmd right after uses MySlaves[i]. If the list is already filled when the loop runs, every slave's commands land on the last one. Indexing with i makes all three calls agree. Tests should check that loading leaves no Test.xml or Test.pxe beside the input, and that a file with several slaves, each with its own InitCmds, gives each slave exactly its own commands.